The cycle AI script has misspelled identifiers: the agent field is spelled _NavMashAgent, and the random-point helper is spelled getRandomPont. Other scripts in the project have similar typos. These names make the code harder to read and search. I want them spelled correctly, with the AI behaving exactly as it does now: same destination, same path drawing, same random-point visualization.

In CycleAI, Start caches the NavMeshAgent into _NavMashAgent and calls SetDestination on it once with the target's position. Later, getRandomPont is called with the transform position and range, and the point it returns is drawn as a blue debug ray. The helper makes up to 30 attempts to snap a random point to the mesh. Both names are plain misspellings, of "Mesh" and "Point". I am fixing them as part of a wider spelling cleanup that also touches the timer, cycle controller, UI, player controller and ControleForCycle scripts.

This is a rename only. The logic stays untouched: the destination is still set once in Start, and the recomputed meshPath is still only drawn. I am not fixing that behavior here. Mixing behavior changes into a rename would make the cleanup harder to review.

Both identifiers are private to the class, since neither the field nor the method is marked public. So the rename should not break serialized Inspector data, and no other class should be able to reference them. I still need to search the project for any string-based lookups, such as SendMessage or Invoke calls by name, before assuming that. I am leaving the class and file names as they are, since renaming them would affect Unity asset references. The only real check is that the project compiles and the AI still walks to its target.